The Raid 2 tutorial step no longer sees changes to the player's pre-raid token balance. It listens on the global engine dispatcher for a coin-added event, but pre-token changes are reported by the pre-token account itself. Tokens should refresh whenever pre-tokens are added.

Right now TutorialStepRaid2 subscribes in OnInit to GameLogicEngine.Engine.Instance.dispatcher with AddListener<int>. OnEngineEvents casts the int to GameLogicEngine.Events.eTokenChanged and refreshes Tokens from Player.PreTokens.Get() only on eCoinsAdd. The engine's event set has probably been reworked: TutorialStepShield1 drops the GameLogicEngine.Events import, other tutorial files drop the generic <int> argument on AddListener, and TutorialWeaponUpgradeReminder already listens on an account's own dispatcher (Player.Money.dispatcher). So the token update should come from the account that owns the value.

I'll subscribe to Player.PreTokens.dispatcher with the non-generic AddListener and compare the cast type against ActorAccount.EventTypes.Add. Staying on the global dispatcher would mean relying on an engine-level event for an account change. I'll read only Add, so other account events leave Tokens alone, which keeps the old add-only behaviour. OnStepDone probably needs a matching RemoveListener on the same dispatcher; I still need to check that. A test should add pre-tokens and check that Tokens equals PreTokens.Get(), and check that other event types leave Tokens unchanged.